Sound and logging calls across the game views go through a scattered set of method names for the same job. The Sam table view uses one name to play its knock, click, card-play, taunt and "two left" sounds, and another name to write its log lines. Other views use different names again. We want every view, including the Sam table, to use one shared way to play a sound and one shared way to log. Each screen should keep playing the same sound IDs without looping and keep logging the same messages and exceptions.

Today the Sam view plays every sound through SoundControl.instance.PlaySoundWithID. That covers "knock" when the table state arrives, "danhbai" when cards are played, "click" on every button handler (ClickSanSang, ClickBatDau, ClickBoLuot, ClickDanh, ClickBaoSam, ClickKhongSam), one of four taunts picked by UnityEngine.Random.Range(0, 4), and "haine" when Cards.Length <= 1. Each call passes false as the second argument. Logging goes through Logger.Log. That includes the "Bao = " line with the impact value, and the catch block that hands the raw Exception e to Logger.Log with a null second argument.

The need comes from the helpers, not from this view's logic. The same job has several names across the project. Poker uses PlaySoundFx, the login controller uses PlayAudioMessage and Logger.LogError, and Mau Binh uses a one-argument play. Those files are moving to SoundControl.instance.PlaySound and Logger.LogMessage, with LogErrorMessage for errors. The Sam view has to follow, or it will stop compiling as soon as the old names go away. I haven't confirmed whether they are being deleted or only deprecated, so that still needs a look.

I could leave thin wrappers named PlaySoundWithID and Log in place and forward them to the new methods. That would spare this file, but it would keep exactly the spread of aliases we are trying to remove. A later reader would still wonder which name is the real one. I'd rather rename the call sites directly and keep every argument as it is: the same string IDs and the same false. Then nothing about which clip plays, or whether it loops, depends on the rename.

A few edge cases need checking. The catch handler passes an Exception, not a string. Logger.LogMessage therefore needs an overload or parameter type that accepts it, probably object or Exception. If it only takes string, the call will either fail to compile or need a ToString, and the stack trace could be lost. Mau Binh calls PlaySound with a single argument, so PlaySound probably has a default for the second parameter. Here I keep passing false explicitly so the non-looping intent stays visible. The taunt switch stays as it is, including its empty default branch and the Range(0, 4) bounds that only ever yield 0 to 3. The power and game_log handling around the "haine" calls also stays the same.

Beyond this file, the same sweep covers the other views and controllers. Poker also switches MoneyFormatter.Format to FormatInteger. The login controller fixes its Newtonsoft.Json.Linq using. Mau Binh moves its log lines over too. Any remaining caller of PlaySoundWithID, PlaySoundFx, PlayAudioMessage, play, Logger.Log or Logger.LogError elsewhere in the project will need the same treatment. A project-wide search is the way to find them rather than trusting memory.

A test should pin down behaviour, not names. Each button handler should produce exactly one "click" request with looping off. Playing cards should request "danhbai". The taunt branch should only ever request one of the four taunt IDs. "haine" should fire only when one card or none is left. When the catch path runs, the logger should receive the exception itself, and its message should not be dropped. A stub SoundControl and Logger that record their calls would be enough to assert this.